The import routine that rebuilds pages from binary records, and the font-size helper beside it, are hard to read. They reuse vague local names like `num` and `array` for quite different things: a page counter, a record's byte buffer and a font size code. The nearby comments describe page reuse, serial-number markers and text decoding in detail, but the code they sit on does not match their vocabulary. I want these locals named after what they hold, so the parsing logic can be checked against its comments. Imported labels must come out exactly as they do today.

The import loop keeps a counter called `num`, starting at 0, that rises by one per record. It decides whether an existing page in `paintDocument.ProjectVO.Pages` is reused or a new sub-page is made. Each record's bytes are copied out of `bData` into a buffer called `array`, using the record's `bytelen` and the running `index`. That buffer is then checked for a leading 151, 153 or 154 to take the serial-number path. Otherwise it is decoded as text, either character by character or through gb2312 in one go. `FindFontSize` also uses a local `num`, and there it means a font size code. So one name means "pages handled so far" in one method and "size code" in the next, and `array` tells the reader nothing about what it holds.

The comments already speak in domain terms. They say the counter "grows with i", describe "a serial-number record", and give byte-level examples. What hurts readability is the distance between that prose and the identifiers. I plan to rename the counter to `pagesDone`, the byte buffer to `record`, and the helper's local to `sizeCode`. I will also update the one comment that names the counter. A generic name like `bytes` for the buffer would clash with the `bytes` list already built from it for `LastIndexOf` and `RemoveRange`. `record` matches the comment wording and keeps the two apart.

I am choosing renames over reshaping the code. Turning the nested `if`/`else` ladder in `FindFontSize` into a table would change its shape. So would rewriting the negated marker condition or merging the three almost identical 151/153/154 branches into one. Each of those is a behaviour risk and belongs in its own focused change. A rename can be checked by reading: every use of the old name inside the method must become the new name, and nothing else may move. I am not touching the thresholds or the way `StartValue` and `EndValue` are built from the big-endian byte pairs.

The edge cases to watch are all places where a missed rename would fail to compile or, worse, bind to something else. `record` must replace `array` in the length check, in the `Array.Copy` target, in all of the `record[pos1 - 2]`/`record[pos1 - 1]` reads, and in the per-byte loop including the `k + 1 < record.Length` bounds. It must also replace `array` in the gb2312 fallback. The name `record` must not shadow any field or type reachable from this method, which is probably fine but needs a quick look. `pagesDone` must replace `num` in both the comparison against `Pages.Count` and the increment.

The same kind of cleanup is going through sibling code in the project. There, unused `out` values become discards, and vague locals become names like `result`, `imageFileName`, `namesDone`, `start`, `end` and `printCopiesColumn`. I will keep the naming consistent with those. In particular, the name-list page loop mirrors this one, and its counter becomes `namesDone`, a close match to `pagesDone`.

Tests should pin down that behaviour is unchanged. For `FindFontSize`, I want the boundaries checked: 16 gives 1, 20 gives 2, 28 gives 3, 32 gives 4, 44 gives 5, 52 gives 6, 72 gives 0, and anything larger gives 4. For the record parser, the documented example 151,0x00,0x01,0x00,0x0A,151,0x41 should still yield start 1, end 10 and suffix "A". A plain-text record should decode as before. Importing more records than there are existing pages should still reuse the existing ones first and then add new pages.